The video-ad coin test only checks the end state, after the reward arrives. Meanwhile the "通信中" (communicating) overlay that MainManager should show while the ad reward is pending is never built or checked. The test should confirm that the overlay appears while the reward is pending and is gone once the coins are paid.

Today VideoAdPaysCoinsAndTurnsTheButtonOffUntilRecovery runs the ad dialog, calls HomeManager.VideoCoinGet, waits 3 and only then reads the texts. It asserts the coin count, the reduced VideoCoinCheckCount and the reward dialog's message. Nothing looks at the interim state. The MainScene setup creates MainManager without its loading object, so there is no "通信中" overlay to observe. I am giving MainManager a "Loading" child with a "Text" label reading 通信中 and wiring it as loadingObject. That lets the real show/hide logic run instead of being faked in the test.

I am splitting the Play.Run call in two. The first reads the texts right after VideoCoinGet and asserts that "MainManager/Loading/Text: 通信中" is present. The second waits 3 and asserts that 通信中 no longer appears anywhere. The existing assertions stay as they are: coins increase by VideoGetCoinNum, VideoCoinCheckCount becomes VideoCoinMaxCount minus one, and the VideoCoinGetDialog message is shown. Since MainManager persists across scenes, its overlay could leak into other tests' text dumps. That probably only matters when it is left active, which the DoesNotContain assertion guards against.